The shared workflow runtime is created lazily, and a caller arriving while another thread is still setting it up can get a runtime that is not started yet or has no completion and termination handlers attached. Each call also leaves its wait handle undisposed once it is dropped from the table. Concurrent first calls should only ever see a fully started runtime, and finished calls should release their wait handles.

Inside the lock, the current code assigns `_workflowRuntime` right after `new WorkflowRuntime()`, and only then attaches `WorkflowCompleted` and `WorkflowTerminated` and calls `StartRuntime()`. The comment says there is a null check before the lock, so a thread passing that first check during this window sees a non-null field and goes on with a runtime that is not started and may lack handlers. It could then miss completion or termination events and never signal its wait. I will build and start the runtime in a local variable and assign the field as the very last step. Then a non-null field always means a runtime that is ready. The lock and the second null check stay as they are.

In the result path, the handle is removed from `_waitHandles` but never disposed, so every call leaks it. I will dispose it right after removing it and before `fault` is rethrown, so the fault path releases it too. A test should check that concurrent first callers all get a started runtime and that repeated calls, including failing ones, do not leave loaded workflows behind.